The note list and paging code misuses a constant. The constant named for the separator line under the list is used as the "one day" and "one month" step when moving to the next note, while the list-height code, which does account for that separator line, uses a bare 1. Anyone reading it is misled about what each number means, and changing the separator would quietly break date paging. The names should match what each value means, and the paging methods' one-use temporaries should go, with no change to behaviour.

When the list is taller than the form allows, the sizing code sets MaximumSize and AutoScrollMinSize to list.Count * ListRowHeight plus a literal 1, then sets Height to InitHeight. That extra 1 is the separator line below the last row. Meanwhile the day and month paging methods call pagingDate.AddDays(ADD_SEPARATOR_LINE) and pagingDate.AddMonths(ADD_SEPARATOR_LINE) to step forward one unit before asking NoteDataManager for the next note. The constant is probably 1, so everything works, but its meaning is on the wrong side. I still need to check its declaration and confirm it is 1. If it is, swapping the two uses changes no behaviour.

Two cleaner fixes are possible. I could add a separate constant for "one day" or "one month". That is heavier than needed, because AddDays(1) and AddMonths(1) already say exactly what they do. So I put the literal 1 back in the date arithmetic and use ADD_SEPARATOR_LINE in the two height calculations, where the name fits. Then changing the separator thickness only changes the layout, and paging no longer depends on it.

While I am in these methods I also remove the one-use locals. The next-day and previous-day branches store the result of SelectNextDay or SelectPreDay in nextDay or preDay and then return it. These can return the call directly. The file-open path keeps a local IsFileExist just to test it once, and the check can go straight into the if. The previous-month branch is the worst: it builds the first of the current month from locals called nextMonth, nextYear and nextDay. The names are wrong, and nextDay is an int there while elsewhere it is a DateTime. Building the date directly from pagingDate.Year, pagingDate.Month and 1 is shorter and reads correctly. The next-month branch keeps its month and year locals, because the comment explains why the code builds the first of next month itself instead of relying on AddMonths clamping the day.

The edge cases are the ones the comments already describe, and they must stay the same. The next-day search starts at pagingDate + 1, so the current day is skipped. The previous-day search passes pagingDate itself, and whether that day is included is up to SelectPreDay. In the range variant, the offsets dEnd and dStart are passed through unchanged. For months, January 31 must still lead to a search from February 1, and a December date must roll over into January of the next year. AddMonths(1) handles that for both Month and Year. None of these arguments change except for replacing the constant with 1.

Nothing outside this file depends on these locals. The tidy-up in other parts of the project, such as dropping redundant casts and temporaries in the touch and mail code, is the same kind of cleanup and does not affect this.

A test should pin the paging results. Given notes on known dates, next-day from a date with a note should return the following note's date, not the same day. Next-month from January 31 should search from February 1. Next-month from December should land in the following year. Previous-month should search from the first of the current month. For the layout, a list longer than fits should give an AutoScrollMinSize height of count times ListRowHeight plus the separator, and the same for MaximumSize.